The self-updater gives callers no way to tell a failed update download from a good one. When the setup download errors out or is cancelled, it still just reports itself complete, so the application may go on to launch a setup file that is broken or missing. Callers need a way to ask whether the finished download actually failed. The updater also leaves stray temporary files behind: the downloaded versions list, temp files from failed downloads, and an extra empty file for every setup download. Separately, with several newer builds for the same OS, the newest one should be the one fetched.

Right now the constructor stores the versions URL in m_Url2Download, and NeedUpdate downloads the versions list through that same field. The field's name says it holds the update to download, and it is probably overwritten with the setup URL once a newer version is found. If so, a second call to NeedUpdate would fetch the setup and try to parse it as the versions list. I want the versions URL in its own field, m_VersionsUrl, so NeedUpdate always reads the list and m_Url2Download only ever means the update.

On completion, client_DownloadFileCompleted sets m_DownloadComplete to true without looking at the AsyncCompletedEventArgs. An error or a cancellation therefore looks exactly like success. I'll record e.Error != null || e.Cancelled in a static flag next to m_DownloadComplete. I'll expose it as DownloadFailed on UpdateTransfer, with a matching public DownloadFailed on SelfUpdater. I'm keeping DownloadComplete's meaning as "finished" rather than folding failure into it. Existing callers that poll it would otherwise spin until their timeout on a failed download instead of learning the outcome.

The temp-file leaks have three sources. NeedUpdate never removes the versions file after parsing, so I'll add a finally that cleans it up whether parsing succeeds or throws. In DownloadFile, the WebException path blanks FileName but leaves the file on disk, so I'll delete it before blanking. In DownloadFileWithProgress, Path.GetTempFileName already creates an empty file, and appending ".exe" leaves that file orphaned on every call. Moving the reserved file to the .exe name keeps the reservation and leaves nothing behind. The WebClient should then be able to write its download over that file, which still needs checking.

The version-selection loop elsewhere only compares minOSVersion, so among several newer builds for the same OS the last one listed wins. That is fixed in the selection code by also requiring a greater version on an OS tie and keeping the whole chosen entry. The tests need a helper that writes a versions file from a list of offers, plus a shared wait on DownloadComplete. They should pin down three cases: the normal download finishes with DownloadFailed false and the right content; with 2.2 listed before 2.1, the 2.2 setup is fetched; and an offer pointing at a nonexistent setup still reaches DownloadComplete, with DownloadFailed true.